The bank section's value property is named Bank, the same as its control's namespace and type. This makes type references in MainForm awkward, since they have to be fully qualified. The property should be called BankName. The form must still build, and the Holder2, Holder3 and Holder4 bank controls must still start out blank.

Right now InitializeComponent clears each holder bank control by setting Holder2Bank.Bank, Holder3Bank.Bank and Holder4Bank.Bank to "". That Bank member shares its name with the Bank namespace and type. The field declarations in MainForm are being shortened from ContractTracker.X.X to X.X. I think a member called Bank would shadow the namespace inside the control, and it makes Bank.Bank ambiguous to read. The same cleanup renames Margin to MarginConst and Officer to OfficerStatus for the same reason.

Another option is to keep the property and leave every type reference fully qualified. But the declarations are already moving to the short form, so I rename the property and update the designer assignments to match. Each assignment still sets "", so the initial state stays the same. I still need to check whether any other code reads or writes .Bank on these controls, including the primary holder's bank control and any saving or loading code. A test should confirm that the form initializes and that a bank section still round-trips its value through ClassCreator and ptretrv.